The payment timeout and retry checks in PaymentViewModel cast the transaction status and the TransactionStatus values to int before comparing them. This makes the logic harder to read and weakens type checking. The checks should compare the status values directly, with the same behaviour as before.

After the polling loop, PaymentViewModel tests vCurrentStatus twice. The first test treats a status still at TransactionStatus.Open as a timeout and reports it through Application.Current.Dispatcher.Invoke. The second test clears taskfinished so that a status of Open or Reject lets Next run the flow again. Both tests cast each side to int. The casts add nothing: vCurrentStatus is probably already of type TorveNoUtility.TransactionStatus, and comparing enums of the same type works without them. The casts also hide mistakes. If vCurrentStatus were ever compared against a value from a different enum, it would still compile without complaint.

I plan to compare the enum values directly in both places and leave the rest as it is. I should confirm that vCurrentStatus is declared as TransactionStatus and not as an int. If it is an int, the direct comparison will not compile. Otherwise the behaviour does not change. A test should check that Open still reports a timeout and resets taskfinished, that Reject resets taskfinished, and that other statuses leave it alone.